The production task handler for sales lines is hard to read. In mustPrompt, the buffer that looks up the order's earliest requested shipping date is called salesLine2. In scheduleOperationForProductionOrders, the buffer that walks sub production orders is called prodTable2. The TaskHandlerPredicate delegate's parameters are named p0 and p1. None of these names says what the thing holds, so every review of this handler starts with working that out again. The names should describe their roles, and the handler must behave exactly as it does today.

mustPrompt has a branch that warns with label DLWWPE1023 and sets useCompanyLevelSODateParameter. That branch then opens a second SalesLine buffer, salesLine2. The query puts SalesId and ShippingDateRequested into an aggregation list and takes one row only. It filters on the current line's SalesId and orders by ShippingDateRequested. The result goes into this.dlvDate. The direction argument passed to AddFieldQ is 0, and the point of the query is probably to find the order's earliest requested shipping date. The name salesLine2 says none of that; it only says "another sales line". In the same method, the outer salesLine is a different buffer, so a reader can easily confuse the two.

scheduleOperationForProductionOrders has the same problem. For each ProdId taken from prodIdsToSchedule, it searches a second ProdTable buffer, prodTable2. The filter is CollectRefProdId equal to the current prodTable.ProdId and CollectRefLevel compared against 0 with operator code 20. Each matching record is then inserted into a ProdMultiSchedulingOperation for backward scheduling from dlvDate. These are the sub production orders that hang off the collected order. The name prodTable2 reads as a copy of prodTable when it is actually a different set of records.

I will rename salesLine2 to earliestSalesLine and prodTable2 to subProdTable. The rename has to reach every use: the declaration, Find, AggregationList, FirstOnly, the newFieldExpr in the where clause, AddFieldQ, EndFind, the read of ShippingDateRequested, and the null-conditional dispose in the finally block. On the ProdTable side, it covers Search, both field expressions in the where node, the NextRec loop and the insert call. If any single reference is missed, the build will fail, so the compiler will catch gaps.

mustPrompt also declares two local ints, salesIdFieldId and shippingDateRequestedFieldId, only to pass field ids into fieldList.Add. I will pass SalesLine.__k_SalesId_ID and SalesLine.__k_ShippingDateRequested_ID directly. The values and their order in the list stay the same, so the aggregation is unchanged. I considered a larger cleanup, such as pulling the earliest-date lookup into its own method. I am not doing that here. It would move the buffer's lifetime out of the try/finally that disposes it, and it would make this a behavioral change rather than a naming one. Plain renames keep the risk close to zero.

The TaskHandlerPredicate delegate in the partial class also has opaque parameter names, p0 and p1. I will rename them to instance and _calledFrom so that subscribers can see what they receive. Renaming delegate parameters does not change the signature that handlers bind to. It could only break a caller that passes named arguments. That is probably not the case, but I still need to search the project for invocations before I am sure.

No runtime behavior should change. A regression check should pin down two things. First, for a sales order with several lines on that warning branch, dlvDate still comes out equal to the earliest ShippingDateRequested, and the buffer is still disposed when an exception is thrown. Second, for a collected production order, exactly the same set of sub production orders is inserted and scheduled backward from dlvDate. Apart from those checks, a clean compile and the existing scheduling tests are the main safeguard.